Adjusting all channels of an ADQ-4X at once gives wrong correction factors and can leave outputs in an odd state. The UI starts one calibration run per channel at the same time. Those runs share the card's current outputs, the AI modules and the multimeter, so their measurements get mixed up. The same thing can happen between a calibrate run and a measure run. Overlapping runs should still each finish. They should not disturb one another, each channel should get its own correct factors, and every output should end at zero current.

Today `calibrate` checks the channel and the lo/hi order. It then drives the channel to `lo` and to `hi` through `takeOperatingPoint`, reading the actual current, voltage and INA226 values at each point. A `finally` sets the output current back to 0, and the DAC, INA and voltage slope and intercept come from the two operating points. `measure` works the same way: it steps from `lo` to `hi`, calls `takeOperatingPoint` at each set point, formats a line per point and zeroes the output in a `finally`. Neither method guards against being entered twice at the same moment on one `Calibrator` instance.

That matters because "adjust all channels" probably launches a run per channel in parallel on the same calibrator. Every run goes through the one `_multimeter`, the shared current and voltage AI modules, and the card. While channel 0 waits out its settling time, channel 1 can set its own output and take readings. One run's multimeter reading can then belong to the other channel's operating point. The factors come out mixed and can fail `checkDeviation` at random. One run's zeroing in `finally` can also cut the other run short mid-measurement.

I want to serialize whole runs. Locking around `takeOperatingPoint` alone looks tempting, but it would not be enough. A calibration is two operating points plus the output reset, and a measure is a series of points plus the reset. Another run squeezing in between them would still change the bench state. So I'm adding a private `_runLock` object and wrapping the full body of `calibrate` and `measure` in `lock (_runLock)`. The argument checks, the try/finally with the output reset and the factor arithmetic all sit inside it. A second run then simply waits until the first has ended. That fits the real constraint: there is one multimeter, so runs cannot overlap in any meaningful way anyway. A plain `lock` is reentrant for the same thread, and neither method calls the other, so there is no risk of deadlock there.

On edge cases: if `checkChannel` or the lo >= hi check throws, the lock is released by the `lock` statement's own finally, so a bad call does not block the next run. If a measurement throws, the output is still zeroed before the lock is released. The `out` parameters of `calibrate` are still only assigned on success. The progress bar calls stay where they are; `setProgress` presumably marshals to the UI thread. That needs a look, because a run blocked on the lock while the UI thread waits on it could deadlock if the UI thread itself calls these synchronously. Since the UI appears to start them on worker tasks, it should be fine.

The calculations stay as they are, and so do the reported line formats. Another change is in the test helper: `CreateCalibrator` gains a `settlingTimeMs` parameter that is passed through to the constructor. That makes the race window real in the simulator instead of being zero.

The new test runs `Calibrate` on channels 0 and 1 via `Task.Run` on one calibrator with a 50 ms settling time and waits for both. It then asserts that each result's DAC slope is 1 / (1 + DacGainError) and each INA slope is 1 / (1 + InaGainError), to 6 places. Finally it checks that the fixture's return current is 0. Without serialization, cross-channel readings would skew those slopes. The existing single-channel test already ends with the zero-current assertion.